The ProtocolCode members used as default request codes have inconsistent, often misleading names. This serializer's default (39104) is named like a mission-reward request. The codes should follow one clear REQ_/ACK_ naming scheme that says which message each identifies, without changing what goes on the wire.

This writer reads obj.code and writes field 1 only when the code differs from ProtocolCode.eptReqReceiveMissionReward_39104. The comment says that member stands for 39104 and that a reader must fall back to the same value when field 1 is absent. The name itself is the problem. It suggests a mission-reward request and carries a numeric suffix, while the rest of ProtocolCode is being moved to names like REQ_StartExpedition, REQ_GetAttend and ACK_FindUser. Here the matching name is REQ_EndExpedition, so I switch both the comparison and the comment that names the member.

This is a rename only. The member should probably keep 39104 as its number, and I still need to check that in the enum declaration. If the number moved, omitted fields would decode differently, which is exactly the risk the comment describes. The enum declaration and every other reference have to change together, or the build breaks. The reader side's default also needs a look, to confirm it names the same member. A test should pin the wire behaviour: code 39104 with index 0 and no extension data still encodes as the two bytes 10 00, a non-default code still gets the 0x08 header, and a round trip with field 1 absent gives back REQ_EndExpedition.